The main window opens without any of its startup setup. Debug and user settings are not loaded, the splash screen never appears, the button array, control values and editor font are not set up, and the panels are not placed. A file passed on the command line is not opened, the editor does not get its default text, and the live preview never starts updating. The form needs to run this setup when it loads and show the splash only until the main window is visible.

Right now the form handles closing and other events but has nothing that runs on Load. All the initialisation helpers, such as GetSettings, SetupButtonArray, SetCtrlValues, MoveMainPanel, MayOpenNewInstance and UpdateFilename, probably exist elsewhere in the project, but nothing calls them when the window starts. So I'm adding a Load handler that calls them in a fixed order. Debug globals and GetBugSettings come first so that the Bugp tracing at entry and exit is active. Defaults are applied before GetSettings and GetExportSettings so stored values override them. The settings component is set up through SetupSystemInfo and RWGet before any UI work. An ExportPanelLeft of -1 means no saved position exists, so the export panel falls back to its default.

For the splash, I create fSplashForm, show it and refresh it early in Load, then close it in a separate Shown handler rather than at the end of Load. Closing it at the end of Load would leave a moment with no window before the main form paints. The splashLoaded flag guards the close so it happens only once. I still need to confirm that fSplashForm and splashLoaded are declared as form fields and that the designer file does not already wire a Load handler.

For the edge cases, MayOpenNewInstance runs against the command-line args before the default-text check, so a file argument suppresses SetDefaultText. BypassChanged is reset to 0 only after the initial text is in place, which probably stops startup from marking the document as modified. tmrPreview is enabled last. Tests should launch the app with and without a file argument, check that the splash closes once the main window shows, and check that saved panel positions and settings are restored.